The sprite editor has fallen out of step with the GUI and sprite-model libraries it builds on. Several of the calls it makes no longer match what those libraries now provide. These include rebuilding the preview zoom widget, creating a vector shape from an SVG before the strip-import dialog, watching the nine-slice `tileMode`, and building the nine-slice list items. The editor should build and run against the current libraries with no visible change in behaviour. Users should still get a clean zoom widget on each type change, SVG strip import, nine-slice tile-mode updates, and the slice list.

When the sprite type changes, the editor calls `m_previewCanvas.DestroyZoomWidget()` and then sets `ShowZoomWidget = true`. The point is that the vector render-mode button appears only for vector sprites and never twice. For SVG strip import it calls `GMSpriteVectorAdapter.Create` with a long list of arguments and opens the `StripImportDialog` only if that returns true. The nine-slice code calls `StartWatchingForChange` and `StopWatchingForChange` directly on `SpriteResource.nineSlice`, and it stores `ListBox.MakeEnumItem` results in a `ListBoxItem`. The underlying APIs have probably moved. There seems to be no separate destroy call, shape parsing looks like it lives on the shape's adapter, the watch methods look like they are now reached through `IChangeable`, and `MakeEnumItem` appears to hand back a `Label`.

I'll keep each call site's behaviour and just go through what the libraries expose now. To rebuild the zoom widget, I toggle `ShowZoomWidget` off and then back on. I still need to check that hiding it really tears the widget down. If it only hides it, the render-mode button could be added a second time on repeated type changes, and the comment's guarantee would be false. For SVG, I call `shape.adapter<GMShapeAdapter>().ParseSVG(_filename)` and keep gating the dialog on its bool result. I need to confirm that false still means the shape wasn't created. I'd rather not reach for some other factory, because the shape object handed to the dialog has to be the one that was filled in.

For the watchers, I cast to `IChangeable` at all three places: shutdown, init, and the spot where nine-slice data is created on demand. In shutdown and init, the null-conditional still protects the case where no data exists yet, because casting null gives null. The creation path assigns the data just before, so a plain cast is enough there. The list item changes to `Label`. `AddListItem` presumably accepts that, but it needs a look.

The sibling image editor needs matching updates for `OpenDesktopTab`, `CutSelection`, the `SpriteResizeHelper` methods and `ActivateTool`. I should check those too. Tests should pin down these cases:
- Switching sprite type back and forth leaves exactly one render-mode button, and only on vector sprites.
- A valid SVG opens the strip dialog and an unparsable one doesn't.
- A `tileMode` change reaches `OnTileModeChanged` both for existing nine-slice data and for data created later.
- The watcher is released on shutdown.
- The slice list is still filled with one entry per enum value.